Some work-order grade rules have their current grade saved as an empty string rather than left null. The statement that targets rules with no current grade ignores these rows, so they are not affected. Both forms should count as "no current grade."

In this branch, the SQL built in the repository filters on workorder, final_grade, power_grade and qc_type, and requires current_grade to be null. A row whose current_grade holds an empty string, probably saved that way by a form or import, fails the null test. ExecuteCommand then returns 0 for it, even though the user sees no current grade. The rule is really "no current grade set," so the WHERE clause has to accept both null and ''. I'll wrap the two conditions in parentheses so the OR doesn't bind loosely against the surrounding ANDs.

I'm not normalising existing data or the write path here. That would mean touching other code and existing rows, and this query should tolerate both forms anyway. Whitespace-only values still don't match, which is worth checking. The parameter object stays the same. A test should seed one row with null and one with '' under the same keys, and check that both are affected.